The stream client treats a header it cannot serve inconsistently. A header that declares a body larger than MaxMessageSize ends the stream, but a header the contract's parser rejects by throwing should end it the same way. It should not escape the receive path or leave the connection hanging. Also, the client's ServerIPEndPoint should equal, and hash the same as, an endpoint built from the same address and port, so it can be used as a key.

Today the client-side test HeaderOverMaxMessageSizeEndsTheStreamClient covers only one case. Both server and client use LengthHeaderContract, the client's MaxMessageSize is 4, and the oversized header is expected to end the stream. Nothing covers a contract whose ParseMessageBodyLength throws. I suspect that exception takes a different route from the size check and does not tear the connection down the same way. I'll make this a theory over a parserFails flag. The server keeps LengthHeaderContract so the bytes on the wire are unchanged. Only the client gets the FailingHeaderContract test helper, which uses the same 4-byte header length but throws FormatException. Both cases should then share the same ending-of-stream assertions. The server-side tests get a matching theory, so the two engines are held to one rule.

In the basic round-trip test I also want to check ServerIPEndPoint. Assert.Equal would only exercise Equals. Looking it up in a HashSet of AgileIPE checks that GetHashCode agrees with Equals for an endpoint built from "127.0.0.1" and the port. That pins down the engine-facing endpoint type for dictionary use. If it fails, the equality members on AgileIPE probably need a look. The file needs System.Collections.Generic for HashSet.